The trading data cache's order book is reached through a GetOrders() method call scattered across panels and helpers. It should be reached through one consistent accessor whose name says it holds the open orders, with lookup behaviour unchanged, so every caller shares the same access path.

In this file, resolving the order that currentOrder is bound to works in two steps. It calls GetDataCache().GetOrders().FindOrder with GetBindToId(). If that returns null, it falls back to FindHistoryOrder on the same book. I am moving both lookups to the OpenOrdersCache property, keeping the existing guard that currentOrder and its data cache are non-null.

I could leave GetOrders() in place as a thin wrapper. I won't, because the aim is a single access path. The App.Panels extension that exposes the book also has to return OpenOrdersCache. The Scalper, Positions and panel callers, including their event subscribe and unsubscribe pairs, must move together. The property's name suggests only open orders, yet the history fallback still goes through it. I still need to confirm it returns the same book that GetOrders() did, so FindHistoryOrder keeps working.

A test should check three cases:
- A bound order is found in the open book.
- A missing one is found through the history fallback.
- A null data cache leaves the linked order null.